A PDF content window that another participant publishes should appear on the receiving side unfocused, without its focus frame showing. Today the test scene builds windows without any focus frame, so this is never checked, and a window could arrive looking focused without anyone noticing. The multiplayer window test should pin down that it arrives unfocused.

The scene setup's View method gives each window a PDSUiStackObjView with a Blocker and a LoadingCircle, both inactive until the window waits for something. It gives the view no focus frame, so the focusFrame field on PDSUiStackObjView probably stays unassigned in tests. Nothing shows whether a window that reaches Bob's side looks focused. I'll add a FocusFrame child under the view in the same way as the blocker: create it, deactivate it, and wire it into "focusFrame" through VRMeetingStart.Wire. I'll also update the comment above View to mention it.

In the test, once Bob's PDSContentWindowPdfMenuController shows up and its PDF texture is 102 wide, I'll get the PDSUiStackObjView from its children and assert the frame is inactive. The field is private, so I read it by reflection with Instance and NonPublic flags. I could add a public accessor, but that would change the production class only to serve a test. The check pins the arrival state only. Focusing the window and seeing the frame appear still needs a look.